The test that checks the Object/Tile mode buttons choose the layer expects 0 in the object layer after drawing. That value is ambiguous: it matches the selected tile index and maybe the default object. The test should prove the chosen object is what gets placed.

ModeButtonsChooseTheLayer picks the pencil and TileButton0, switches to object mode and draws one cell at 2,2. It then asserts that the object layer holds 0 and the tile layer stays -1. The 0 is the same index as the selected tile, and it is probably also the object selected by default. So the test passes whether the object mode stamps the selected object or something else that happens to be 0. It cannot catch a mix-up between the two palettes.

I will click ObjectButton1 before drawing and expect 1 in the object layer. The tile index stays 0, so the two layers now have different values and a crossed wire will fail the test. The tile-layer check of -1 and the later tile-mode half of the test remain as they are.

This goes with the other work in this change: map setup is being fixed so each layer has exactly width × height cells, and save/open is getting its own tests. Cell indexing at 2,2 is probably unaffected by that bound fix, but I will check that Cell still lines up once the extra cell is gone.